When the plug-in's host container form closes, any report windows opened from the plug-in stay open as orphaned forms. They should close together with the plug-in, so users are not left with stray report windows once the plug-in is gone.

Today the plug-in opens report windows and tracks them in a dictionary, m_ReportWindows. The existing test shows that closing one report removes it from that dictionary. Nothing ties the remaining reports to the plug-in's own lifetime, though. In ParkMain's Dispose override, when disposing is true, only the components container gets disposed, so FReports instances probably outlive the control once the host form closes. The fix is to call CloseAllReportWindows inside Dispose when disposing is true. I call it before components are disposed so the reports close while the control is still intact. Hooking a form-closing event on the host is the other option, but it would depend on how the host wires things up. Dispose runs however the control is torn down.

For the test, I extend the open/arrange/minimize/restore test and rename it to say the reports close with the plug-in. After one report is closed and one remains, the test closes Host.ContainerForm and pumps messages with Application.DoEvents. It then asserts that Application.OpenForms holds no FReports.